When frmTickerPreview is shown modally, clicking OK or Cancel only hides it. The modal call may not return cleanly, and the owner can stay disabled. The caller should get a proper OK or Cancel result, and the instance should stay usable afterwards.

Today cmdOK_Click sets mvarAccepted to True and cmdCancel_Click sets it to False. Both then call Me.Hide() and cDelay.DoEvents(). The comment in cmdOK_Click says the form is hidden rather than closed so the caller can still read Accepted from the same instance. That is fine for a modeless showing. Under ShowDialog, though, a dialog usually ends by setting DialogResult, and hiding alone is probably not a clean way to finish. So each button should set DialogResult before Hide: OK for the OK button and Cancel for the cancel button. I am not changing Hide to Close, because the caller depends on the instance and on Accepted surviving.

The same pattern is being applied across the other hide-on-exit dialogs. I should check whether this form has a FormClosing handler that cancels user closes. If it does, it needs the same guard the others get: skip when DialogResult is already set, and only cancel the close when the form is not modal. A test should show the form with ShowDialog, click each button, and check that the return value matches the button, that Accepted matches it, and that the owner is enabled again.